The levitation states in the LevitarAnim enum are being renamed to Volar, Subir and Bajar so their names match the animation they drive: flying forward, rising and descending. Call sites in the levitation code must use the new names so the project builds and each state still picks the right animation.

The levitation patch picks a LevitarAnim.Estado every frame. If the player is running, has planar input of magnitude at least 1 and faces it with a dot product above 0.35, the state is the forward one. Otherwise it is ascend when objetivo is positive and descend when it is not. Elsewhere, any state other than the forward one makes the code null out the motor's movement and ground parameters on the child Animator, so the custom rise or fall animation can play. The enum members Avanza, Asciende and Desciende are becoming Volar, Subir and Bajar, and these references have to follow.

This is only a rename. The conditions stay the same: the forward check, the 0.35 threshold and objetivo exactly zero falling through to descend. So the behaviour should not change. I still need to look for other uses of the old names in the project and check that any string-based mapping inside LevitarAnim, such as animator state names, still resolves. A good test is one that checks that flying forward still leaves the motor parameters alone and that rising and falling still override them.